When the operation response dialog closes a result with the OK button and then shows a newly composed cue, closing that cue with the back key equips it anyway. The player should keep their current cue unless they choose to equip the new one. Each result the dialog shows should start clean, with no close behaviour or pending coin effect left over from the previous one.

OperationResponseDlgCtr is reused across results. Its entry code, which sets showingId, showingType and showingNum to -1000, resets what is being shown but not how the last close happened. isCloseByEquip probably becomes true when the OK button confirms a result, and nothing clears it before the next result. So a later compose-cue result that is dismissed with Escape still reads it as an equip close and switches playerData.cue_id. oldType has the same kind of leak. UpdateIcon sets it and ShowEffect clears it to -1, but if a result never reaches ShowEffect, the next one can start with a stale value.

I will clear isCloseByEquip and set oldType to -1 in that same entry method, next to the other per-show resets. Then each result starts from a known state, and I don't have to chase every close path. I will update the ShowEffect comment to say Enter also clears oldType.

The test confirms a reward with OK, then records cue_id. It feeds a successful CCComposeCueResponse with cue_id + 1, presses Escape and waits for the dialog to close. It checks that cue_id is unchanged. It needs the com.zenradex.proto import.